A project quick-added from the allocation screen doesn't come up as Active unless the user sets its status by hand. The allocation picker lists active projects, so a freshly saved project may not be offered there. New projects should start out Active.

Right now the frmProject constructor builds fo_Data as a clsScreenData over "SELECT * FROM Project WHERE ProjectID=?" and adds its table to f_dsProject. It gives ProjectStatus no starting value. cmdNew_Click asks for the ID and shows the empty record, and frmAllocate's quick add picks the ID up from gs_NewlyAddedRecord after the save. The picker lists active projects, so unless someone fills in the status, the new project probably can't be chosen. The AllocateTests quick-add test hides this by writing "Active" into Rows(0) itself before saving.

I'll set fo_Data.Defaults("ProjectStatus") = "Active" in the constructor, next to the other data setup. That way every new record starts Active, and the test doesn't have to patch the row. The user can still change the status before saving. I'll also update the cmdNew_Click summary to explain why a new project starts Active. The test should drop its manual status assignment. It should then prove that saving with only ProjectName filled in still lets cmbEmpPrj pick up "P3".